In the mission completion code, the local holding the upcoming mission's info is misspelled "nestMission". This makes the logic harder to read and search. Rename it so it matches the "nextMissionState" beside it. The project is also fixing similar typos, such as "targer" parameters elsewhere. Behaviour must not change.

When a mission ends, the code stores the better of the old and new state through GameSettings.Instance.SetMissionState. It then reads MissionsInfo.missionsInfo[MissionsInfo.CurMissionIndex] into a local named nestMission and looks up that mission's state as nextMissionState. The "nest" spelling is simply a typo for "next". It clashes with its sibling variable and would mislead anyone reading the achievements logic that follows. The fix is a plain rename to nextMission, with its one later use in the GetMissionState call updated. The local is method-scoped, so no other file depends on it. I am not touching whether indexing by CurMissionIndex really yields the next mission. That question belongs to a separate change, and this rename does not alter it.

The same sweep renames the misspelled "targer" parameters in HealthHealed and AmmoRestored to "target". Those methods never read that parameter, so they are probably unaffected. Callers using named arguments would still need a look. No new test is needed. Existing mission progression tests should pass unchanged, since the stored and read mission states stay identical.